RSS feeds built on a machine whose current culture is not English carry localized dates. Under a French culture, for example, pubDate and lastBuildDate come out with French day and month names rather than "Tue, 02 Jan 2024". RSS readers expect RFC 822 dates with English names, so these feeds break or show wrong dates. Dates should be written the same way whatever the thread's culture. Separately, the embedded stylesheet reader should not be left open once the stylesheet has loaded.

Dates are formatted in two places, and both pass a pattern but no format provider, so they follow the thread's current culture. One is where a DateTime value takes Format as a date pattern. The other is where a handler-set item PubDate is formatted with DateFormatRFC822. Under fr-FR, the "ddd" and "MMM" parts of the pattern become French abbreviations, and those are not valid RFC 822. I'll pass CultureInfo.InvariantCulture at both call sites. I could set the thread culture around Generate instead, but that has side effects on the caller's thread, and it would also affect the string.Format composite path, which is user-facing formatting and should probably keep the caller's culture. The fix is local to each date call. A PubDate that is read from a column still goes through the cell's ToString text, so its formatting comes from the data source, and I'm leaving it alone.

The test should set the thread culture to fr-FR and restore it in a finally block. It should then assert that channel pubDate, lastBuildDate and the item pubDate all start with "Tue, 02 Jan 2024 03:04:05 ". The timezone suffix is left out of the check because it depends on the machine. While I'm in the XSLT helper, the XmlTextReader over the manifest resource stream stays open after Transform.Load. Once the stylesheet has loaded the reader is not needed, so I'll close it right after the load.